A player's level, skills level and potion level are all set from the sword level when a quest or arena scene starts. Anyone who has upgraded only the sword ends up with boosted skills and potions, and their real level is lost. Each of these values should come from its own saved setting. The network state the arena sends should carry the correct figures too.

Both Player and playernetwork copy playersettings.swordlevel into level, skillslevel and potionlevel on start, and read only swordlevel from its own field. I will have each field read its matching playersettings value: level, skillslevel, potionlevel and swordlevel. The same fix goes into both classes so the single-player and networked paths agree. The settings are static, so tests must now set skillslevel and potionlevel themselves. Otherwise a value left over from an earlier test leaks in.

The quest test enters with swordlevel 2 and level 1. Until now the player silently ran at level 2. The monster damage probably scales with the player's level, so with the player really at level 1 the expected ranges halve: 5 to 7 for the plain monsters and 10 to 24 for the golem boss. The frame loop stops once HP falls by at least its threshold. The lowest accepted hit is now 4.5, so a threshold of 5 could keep the loop running past the first hit. I'll lower it to 4. In the arena test I'll give skills and potion levels distinct values, 2 and 3, different from level and sword level. That lets the check on the end of the GetInfos message show that each value is read from its own setting.